When a stage's finish reply raises the player's fusion level, the result screen never shows the fusion level-up popup. The player gets no sign of the new level, and the common GUI's fusion popup flag is never set. The result screen should notice that the fusion level rose during the stage. It should then show the level-up popup with the old level ("Lv.1") and the new level ("Lv.2"). Tapping the popup's OK button should close it and clear the fusion popup state. A regression test should cover this whole flow.

`InGameResultUIControl` has three plain int fields under unclear names: `c32c5574e9bce9972c800ebaead5e51ef`, `c644f3535decb9749f62aaedb62071407` and `c767c77243511cabb961d5920c0921d5f`. The fusion level-up check reads the first two as the level after and before the stage. The HUD hands a field named like the third to `SetResultData` as `oldTicketNum`, and one named like the second as `oldFusionID`. `SetResultData` probably stores those values in `_fusionID`, `_oldFusionID` and `_oldTicketNum`, not in these fields. If so, the fields stay at 0, the comparison never sees a rise, and `CheckFusionLevelup` never opens the popup. I still need to confirm that nothing else writes them.

One fix is to add assignments in `SetResultData` so the fields mirror the stored values. That keeps two copies of the same state that can drift apart. I'd rather turn each field into a read-only property that returns the value `SetResultData` already keeps. Every reader of the odd names then sees the real data, and the three don't need separate updates. Each one gets a short comment saying what it holds. I'm handling the ticket count the same way because it has the same flaw.

For the test, I set the local `fusion_id` to 1 and load stage 10001. I spawn and register mob 5001, kill it, and then wait up to 120 frames for `ResultReceived`. Next I set `fusion_id` to 2, as the finish reply would, and call `ShowResultGUI` with a `StageFinishResult`. The fusion check normally runs at the end of the friendship bar animation, and nothing starts that animation here. So the test calls `CheckFusionLevelup` directly after letting frames run, rather than relying on timing.

The test should pin down that the popup is shown and that the level row reads "Lv.1" while its sibling `Level_m` reads "Lv.2". That row is the `Level` label whose parent sits at y = -175 - 47, which tells it apart from other rows with the same name. Finally, tapping `Bg/OkButton` under the popup's clone should hide it, and `FLAG_FUSION_LEVEL_POPUP` should no longer be shown.